In the main menu, the ship's motion feels wrong. A drag moves it a fixed distance the opposite way, capped at 5 units. After a button pulls it in, or after it returns to its rest spot following a form, it keeps sliding instead of settling. The ship should be flung by a drag and brake back to where it started, unless a button catches it. After a form it should drift only briefly and stop. The menu comments should describe this behaviour.

The menu ship's Rigidbody2D today has a mass of 15 and no drag setting of its own, so once something gives it speed, nothing in its own settings slows it down. That is why the speed a button's pull leaves behind carries the ship past where it should stop. It is also why the return to (0, 2) after a form overshoots. I want the physics itself to do the braking: a linear drag of 10 stops leftover speed within about a unit. Adding drag alone would leave the heavy ship unable to reach a button from a fling, so I am dropping the mass to 0.5 so a drag's impulse still carries it out. I prefer this to hand-written damping or distance clamps because Unity's drag already gives the decay, and it applies the same way to slings, pulls and returns.

The summary comment has to change too. It should say the ship is flung rather than moved up to 5 units, that a button pulling from 3.5 units catches it where the brakes end (4 units out at full drag), and that it drifts up to a unit back at (0, 2). The code that applies the drag force probably needs tuning to match the new mass, and that still needs a look. A test should check that a full-strength drag ends about 4 units out and is caught by a button. It should also check that without a button the ship comes back to its start, and that after a form it stops within a unit of (0, 2).